Our test helpers read slot grids written as "A B C / D E F / G H I" in two places, and the two readers don't agree. The rule tests' reader breaks on extra spaces that the spin-scripting reader accepts. Both should read a grid the same way, so a layout can be written once and reused.

Right now Play.Land splits the grid string on '/', then trims each row and splits it on spaces with RemoveEmptyEntries before parsing each name with Enum.Parse into ItemDefinition.ItemType. The pay lambda in RuleTests repeats this, but it splits only on ' ' and drops empty entries nowhere. So a row like "A  B C" gives an empty name there and Enum.Parse throws. In Land it is read without trouble. The fault is the copied parsing.

I'll add a public static Play.At(rows, row, reel) that returns the ItemType at one cell, using the lenient Land rules. Land will call it when it queues its doubles, and the RuleTests lambda will call it when it fills bars.cells. Splitting the string again on each call costs little for nine cells, and it keeps the indexing simple. A test should check that padded and unpadded strings give the same cells and the same pay.